Completion lists always sort names without regard to case, and a document type has no way to say that its language treats names case-sensitively. Such languages need their completion entries ordered case-sensitively, while existing documents should keep today's case-insensitive ordering.

Today the explicit implementation ISyntaxDocument.ScanCData simply returns false, and the completion comparer's Compare passes `!provider.ScanCData` as the ignoreCase argument of string.Compare. That refers to the member without invoking it, so the comparer is not reading a real answer from the document. An explicit interface implementation also cannot be overridden by subclasses, so there is no way for a derived document to change the result. I add a public virtual hook that returns false by default and have ScanCData return its value. The comparer then actually calls `provider.ScanCData()`. I still need to check that `provider` is typed as ISyntaxDocument so the call resolves.

Since the default stays false, ignoreCase stays true and current sorting does not change. When a subclass opts in, string.Compare uses a culture-aware, case-sensitive comparison, not an ordinal one. So "a" and "A" will probably sit next to each other rather than every uppercase name coming first. A test should pin down both cases. With the default, names differing only in case compare equal. With an overriding subclass, they order distinctly.